Every test in the Lanlero.Tests suite builds its own throwaway SQLite schema with hand-written CREATE TABLE statements. That means the same table gets defined several times, in different ways. Uzivatel, for example, has different column sets in different tests, and PortalSoubory has PortalPageName in one test and PortalFileName in another. These definitions drift from each other and from the real schema. The tests should run against one shared schema and only insert the rows they need. That way a test fails when the code and the real table structure disagree, and not because of a local stub.

The job-list test currently opens with five CREATE TABLE statements: ProvJobList, ProvUkon, ProvJobListBinding, Objekty and a bare Uzivatel with only UsrId. Then it inserts its fixture rows and builds a ProvJobList. Each of those tables is a trimmed copy carrying just the columns this test happened to need. Other tests declare their own versions of the same tables. The setup of the password test and the mail-reset helper both build a wider Uzivatel, and the two PortalSoubory definitions disagree. The real fault is duplicated, diverging schema, not anything in this test's logic.

Since the suite as a whole is moving the schema out of the individual tests, this test should only seed data. I'll drop the CREATE TABLE statements and keep the INSERTs. Several INSERTs currently rely on positional VALUES: the ones into Objekty and ProvUkon. Against a shared schema the column count and order probably won't match the trimmed stubs, so I'll name the columns explicitly in every INSERT. The ProvJobList and ProvJobListBinding inserts already list their columns. IsBlocked had a DEFAULT 0 in the local definition. I need to check that the shared schema still supplies a sensible default, or that the loader doesn't depend on it.

Other edge cases to check:
- The shared schema must exist before this test runs and be reset between tests, so ids 1, 2 and 4 don't collide with rows left by other tests.
- ProvJobListBinding's Id was an INTEGER PRIMARY KEY, so it auto-assigned. The shared definition should behave the same.

The test's assertions stay as they are. They should still pin down two things: the job list loads with its code, description and ObjNamesList, and the two bound actions carry their dates and the UkonNotComp flag. If they pass against the shared schema, the loader's queries match real column names.